In the shop's equipment step, choosing an empty slot on the Iron Sword should be refused, not accepted. Pressing Cross (K) while picking one of the sword's slots should return the player to the item list with its cursor visible. Right now the player can get stuck or end up in a bad state.

The shop test chooses tab 2 and clicks "Iron Sword" in the item list. It then calls ChooseSlot(shop, 1) and picks "Oak Staff", which goes into the sword's slot. What happens on slot 0 is probably the gap. That slot is empty and has nothing to act on, yet the slot handling probably still accepts it. Cross (K) also does not seem to take the player from slot selection back to the list. I want the empty slot refused and Cross to step back one level. The backing out should not close the shop, and it should not reset the whole flow.

The other changes belong in the shop window's slot-input handling, and I still need to look at that code. The test should choose slot 0 and press K. It should then assert that m_uiShopWindowItemList/m_goCursors0 is active again, which shows focus is back on the list. After that it clicks the sword again so the rest of the flow runs unchanged. One edge case is that choosing an empty slot must not use up the Cross press. That is why the test asserts the list cursor and not just that something changed.